Shipping cost calculation fails when Fedex or USPS Express is chosen, because those strategies only throw a not-implemented error. Both need real pricing: Fedex at ten cents per weight unit, doubled for urgent shipments, and USPS at five cents per weight unit, each with sales tax added as a fraction. Tests should cover both.

Right now FedexShip.CalcMethodCost and USPSShip.CalcMethodCost just throw NotImplementedException, so any ShippingCostCalculator.CalcShipping call routed to those methods blows up. I'll follow the per-strategy shape the interface implies: postCost is prod.weight times qty times the per-unit rate, 0.10m for Fedex and 0.05m for USPS. Fedex doubles the cost when urg is Urgent. USPS ignores urgency. Both return postCost plus postCost times salesTax, with salesTax passed as a fraction like 0.10m. Once the throws go, the System using isn't needed.

The tests in the JustMock test class reuse CreateMockProduct with weight 20, quantity 5 and tax 0.10m. For Fedex that works out to 20 × 5 × 0.10 = 10, and with 10% tax it is 11. Urgent doubles before tax, so it should come to 22. I'm pinning both urgencies, because only urgent shipments are doubled. For ShippingMethod.USPSExpress the expected value is 5.5. I'm assuming the calculator routes that enum value to USPSShip; I should check that mapping.